The code that picks between the Access (Jet) database and SQL Server tests `DBConn.DB_Type` against bare 0 and 1 in many places: logging, connection-string building, audit queries, catalog lookups, schema updates and the SQL log shrink. Anyone reading these branches has to remember which number means which database, and several comments exist only to explain it. Each check should say which database it means. Behaviour, including the numeric value stored and written out, must stay exactly the same.

Today every decision about the database type is a literal comparison. In this file, the startup log writes "MSAccess" when `DBConn.DB_Type == 0` and otherwise takes the SQL Server branch. The connection-string builder uses 0 for the Jet OLE DB string with Mode=16 and 1 for the SQL Server string. The prior-backup query appends Jet-style `<> null` tests for 0 and `IS NOT NULL` for anything else. The same bare numbers recur across the project, and comments like "DB_Type 0 selects the Access audit update" are there only to decode them.

I want each comparison to name its database, using the named type values cast to int: `(int)DBTypes.Access2K3DB` where 0 was and `(int)DBTypes.SQLDB` where 1 was. I am not changing `DB_Type` itself into the enum type. It is written to the INI file with `DB_Type.ToString()`, and an enum would write a name instead of the digit, which breaks whatever reads that file back. The cast keeps the field, its storage and every reader untouched.

This only works if `Access2K3DB` equals 0 and `SQLDB` equals 1, so I need to check the enum's explicit values first. I also keep each branch shape as it is. Some sites test only for Access and send every other value to SQL, while others test 0 and 1 separately and do nothing for other values, so an unexpected value behaves as before. The `!= 0` shrink-log check becomes `!=` Access, not `== SQLDB`, for the same reason. A test should pin the two enum values and confirm the INI still gets the numeric string. With DB_Type set to 0 and then 1, the connection string and the null-test tail of the query should match what they produce today.